Switching weapons is wired to the number keys 1 and 2 directly in the weapon changer, so the bindings can't be changed without editing code. The weapon-select keys should be configurable, like other input settings, so players or designers can remap them.

Right now CheckGunPick calls Input.GetKeyDown with KeyCode.Alpha1 for weapon1 and KeyCode.Alpha2 for weapon2. Those literals are the only place the bindings live, so remapping means a code change. I'll read the keys from fields instead, probably chooseWeapon1 and chooseWeapon2 of type KeyCode, serialized so they show up in the inspector. Their defaults should stay Alpha1 and Alpha2 so existing scenes and players feel no difference. I'm leaving the rest of the branch alone: the print, the weapon1 != currentWeapon check, PrepareNewWeapon, and SetWeaponTakeOut(true) on the AnimationControllerFactory.

One edge case is both fields being set to the same key. The else-if order means weapon1 would always win, which is acceptable but worth knowing about. Prefabs already serialized before the fields exist should pick up the defaults, though I need to check that. A test should press the default keys and confirm the correct weapon comes out.